The viewer scene that tests build puts every right-bar button in one flat bar: favourite, save notecard, text box, draw, back, email and screenshot. The real viewer does not work that way. It shows only the main buttons (favourite and a Tools button). Tools switches to a second set holding the notecard tools, and Back returns to the main buttons. Because the test scene skips this, the switching and the back behaviour are never exercised, and tests can pass on a layout users never see. The test scene should match the real two-set arrangement. The slide strip should also scroll its toggles, and the back button should carry a label.

Right now the scene builder makes a single "Right Bar" with a minimum width and puts every control under it. The save panel hangs off that same transform. The back button sits in its own "Tools Bar" child with an empty `LocalizedText` label. Nothing in the built scene has an animator key, so `TransitionToButtonSet` and `ToolsBackFunctionality` have nothing to move between. Every button is clickable at once, and a test can press Email or Favorite from any state. That hides bugs in the real flow.

I want two children under the bar, each a `BasicUIAnimation` keyed the way the manager expects. "mainButtons" starts enabled and holds Favorite plus a Tools button wired to `TransitionToButtonSet("buttonSet1")`. "buttonSet1" starts disabled and holds save notecard, text box, draw, back, email and screenshot. I'll add a small helper that creates the animation object, sets `m_AnimatorKey` through `SceneKit.Set`, and sets `startEnabled`. That keeps the two panels from drifting apart. The back button goes straight into the tool set instead of an extra wrapper.

The manager probably reads `mainButtons` as an array of `CanvasGroup` and `mainButtonsAnims` as an array of reversible animation links when it switches sets. So I fill those with a canvas group on the main panel and an empty array rather than leaving them null. I still need to check how the manager uses them.

Filling those array fields exposes a problem in `Fill`. Today it returns the existing value only when that value is a live `UnityEngine.Object`. Any other value, such as an array, falls through and gets rebuilt on every call, overwriting whatever was there. I'll reverse the test: reuse any non-null value unless it is a Unity object that has been destroyed. That keeps the old handling of destroyed objects and makes plain C# values behave too.

The save panel will hang off the bar rather than the tool set. That is probably so it stays separate from the tool buttons' layout when the sets animate. It still starts inactive and is toggled by the save toggle. The back label gets the text "back", and since it is localized, the tests should pin the language to English before building. In the slideshow section, the strip `ScrollRect` currently has no content. I'll point its `content` at the toggle layout's transform, so anything that scrolls the strip has something to move.

The tests need to follow the new flow. The open helper should click Tools by default, with an option to stay on the main buttons. The favourites test opens its first chapter without tools, then saves a notecard from the tool set. It must press "Tools Back" before Favorite becomes reachable again. The email test must open a chapter and reach the tools before clicking Email. Together these pin down that the tool buttons start hidden, that Tools reveals them, and that Back restores the main buttons.